The accounts payable view model throws when it computes the count of invoices due within the overdue threshold and any invoice in the list has no due date. One undated invoice is enough to break the summary. Invoices without a due date should be left out of that count, and the other totals should still be calculated.

Right now InvoicesThresholdCount filters InvoiceDetails by reading x.Entity.DueDate.Value twice, once for the upper bound against GlobalSettings.AccountPayableOverdueThreshold and once for the lower bound of zero days. DueDate is nullable, so .Value throws for any invoice without a due date. The comment above it even says so. The line just before it, YetToOverDueCount, compares the nullable DueDate directly with DateTime.Now.Date, and that lifted comparison is simply false for null. TotalAmount only sums Amount. So the threshold count is the one place that breaks.

The smallest fix is a DueDate.HasValue check at the start of the predicate. The && short-circuits, so the .Value reads never run for undated invoices, and those invoices are simply not counted. That matches how YetToOverDueCount already treats them. Both bounds stay inclusive. I'll also update the comment, which currently documents the throw. A test should use a list that mixes invoices with and without due dates. It should check that nothing throws, and that due dates of today and of today plus the threshold are counted while yesterday is not.